The scripted "click" command presses any named control, even one hidden behind the menu's input blocker while a question is open. Tests therefore cannot show that the blocker actually stops taps. Clicking a covered control should report what covers it instead of pressing it.

Today the click command finds the button by name. If it does not take input, it writes a note, and then it calls button.Click() and advances a frame anyway. Nothing checks whether something on the UI layer sits in front of the button, so the InputBlocker is ignored. The menu test can only assert that the blocker is active, not that it blocks anything. Calling Click directly skips the real touch path, so I imitate the one part that matters here. I cast a ray from the first UI camera through the button's screen position, limited to the "ui" layer. If the first hit is another transform and its z is less than the button's z, I print "<name> is behind <hitname>", advance a frame and return without clicking.

If there is no UI camera, the click goes ahead as before. The blocker needs a real collider on the ui layer for the ray to hit it, so the scene setup gives it a large BoxCollider at z -5. The test then asserts "StoreButton is behind InputBlocker" and checks that NoButton, which sits in front of the blocker, still answers the question.